Local variables in the score code are named with the `its` prefix, the same prefix the project uses for member fields such as `itsRecord` and `itsUserDataManager`. At a glance it is hard to tell what is a local and what is class state. Locals should read as locals, consistently across the project's scripts, with no change in behaviour.

In `ScoreManager`, the loading path reads a byte array from `itsUserDataManager.ReadBytes()` into a local called `itsData`. If the array is not null, it extracts a 16-bit record with `BitArrayUtil.GetInt`. The saving path, which runs when `itsRecord < itsScore`, allocates a two-byte local that is also called `itsData`, packs the record into it with `SetInt`, and writes it back. Both locals share the `its` prefix with the real fields, so a line like `GetInt( itsData, 0, 16 )` looks as if it reads class state. The fix is to rename them `theData`, the same `the` prefix I'm using for locals in other scripts such as `EndingAction`, `MouseTracker` and `FieldSpriteSetup`.

This is a pure rename and must not touch any logic. The null check, the 16-bit width and its overflow note, and the two-byte buffer all stay exactly as they are. The fields stay `its…`. The two `theData` locals live in separate methods, so they cannot collide. Behaviour should be identical, and the existing save/load behaviour is what any check should confirm.